The check that decides whether any skill button can currently be used gives the wrong answer in both Single and InfiniteDungeon modes. It compares each skill's saved usage state against a value from a different state enum, so skills that have not yet been used are not recognised as usable. The check should report an available skill whenever an active, unlocked, unused skill exists.

Right now the loop over GM.SkillButtonObject (Single mode) and GM.IDSkillButtonObject (InfiniteDungeon mode) returns true when a button is active and enabled, isSkillUsed is false, the hero skill is unlocked via bSkillUnlockStateFlag, and the entry in vSkillUsedInfo or vInfiniteSkillUsedInfo has eNowUsedState equal to DefineEnum.SkillUsedState.Ready. The trouble is that eNowUsedState in those usage-info records probably holds a DefineEnum.SkillUseDataSaveState value, the saved per-skill usage state, rather than the runtime SkillUsedState. Comparing across the two enums either doesn't type-check cleanly or matches on an unrelated underlying integer, so the "still available" case is misjudged.

The fix is to compare against DefineEnum.SkillUseDataSaveState.NotUse in both branches, which expresses "this skill hasn't been spent yet" in the type the field actually stores. I keep the other three conditions as they are, since they already cover visibility, runtime usage and unlock state. I should still confirm that NotUse is the only save state that means available, and check whether other call sites make the same cross-enum comparison. A test should pin down that, in both modes, an active, unlocked skill whose saved state is NotUse makes the method return true, and that any other saved state does not.